Several methods in the cryptography helpers store a result in a local variable, such as cipherText or output, only to return it on the next line. The same pattern appears in the serialization and XML helpers. This adds noise to short methods. Please return values directly everywhere, with no change in behaviour.

In the encrypt methods of this class, the code calls RMCrypto.Clear(), then converts CipherBytes with Convert.ToBase64String into cipherText, and then returns cipherText. The decrypt methods do the same with Encoding.Unicode.GetString(plainText, 0, decryptedCount) into output. Each local is used once, right after it is assigned, so it adds nothing. I am folding each expression into its return statement. The order of operations stays exactly the same: Clear still runs before the conversion, and the conversion still reads the same buffer and count. The result is identical.

The same cleanup applies to the random Next(min, max) helper, the DataContractSerializer deserialize methods, and SerializeToXml. That last method also has a serializedXml declared null at the top, which I am dropping. I am not touching any of the logic, exceptions or resource handling in those methods. Existing round-trip tests should be enough to confirm nothing changed: encrypting then decrypting should give back the input, and serializing then deserializing should give back an equal object. No new tests are needed.